The vehicle-protection transpilers for enemy collisions, including the one for RedLocustBees.OnCollideWithPlayer, mark their jump target with a label built by hand, not one defined for the method being patched. The branch target should be valid, so protected players are reliably spared and unprotected ones fall through to normal handling.

Right now the RedLocustBees OnCollideWithPlayer transpiler finds the call whose result is stored to local 0 and steps two instructions past it. It then creates jumpLabel with new Label() and attaches it to the instruction that follows, so the injected protection check can branch there for players who are not protected. A default-constructed Label is not registered with the IL generator of the patched method. It probably collapses to the same default id as any other label made this way, so the branch target is not a properly defined label. The GiantKiwi patch already uses generator.DefineLabel(), and its comment points out that the other patches differ.

The fix is to add an ILGenerator parameter to the transpiler, which Harmony injects, and to define the label through it. Nothing else in the logic changes. The same defect appears in the Puma, RadMech, MouthDog, SandWorm, Masked, ForestGiant (both transpilers) and GiantKiwi patches, so they all need the same change, and the outdated GiantKiwi comment needs updating too. A test should patch the method and check that a protected player is skipped while an unprotected one still reaches the original code after the stored result.